The two helpers that copy settings from a template onto a rule, one for futures and one for spot, are hard to read. Their parameters are named sri and sti, and nothing says which is the rule being written and which is the template being read. With around fifty assignments in each method, a reader has to keep decoding the abbreviations to see which way the data flows. The parameters should carry plain names that make the direction obvious. Every field copied, and how it is copied, must stay exactly as it is today.

Both methods are flat runs of assignments. CopyFutureRuleFromTemplate takes a FutureRule and a FutureTemplate and copies open, close, drop, reinforce, indicator, hold, limit, fee and instrument-switch settings. Its summary says identity fields such as GID and name are left alone. CopySpotRuleFromTemplate does the same for SpotRule and SpotTemplate and leaves out OpenType and CreateTime. Only the parameter names need to change, but the comments describe some non-obvious behaviour I must keep intact. ReinforceConfig and ResistanceConfig are assigned by reference, so the rule and the template share one list. IndicatorGID, CloseIndicatorGID and DropIndicatorGID come through getters that return "" when their option is not enabled. On the spot side, CancelExpireLen reaches the rule as 10 when the template's length is unset or not positive.

The whole problem is readability. The first parameter is the target and the second is the source, but sri and sti differ by one letter and their meaning is unclear. Every line reads as one opaque token assigned from another. Calling them rule and template matches the types and the method names, and each line then reads as "the rule takes the template's value". This is part of a wider effort to replace cryptic locals elsewhere in the codebase, such as ex2, res2, op, vdata and strRt, with descriptive names.

The code suggests bigger rewrites: replacing the hand-written lists with reflection or a mapper, or cloning the two config lists instead of sharing them. I am not doing any of that here. A mapper would quietly change which fields get copied, and the exclusions are deliberate: GID, name, OpenType and CreateTime stay put. Cloning the lists would change behaviour that callers may depend on. Those are separate decisions. This change should not alter what the program does, so the assignment order, the set of fields and the reference semantics all stay as they are. I also keep the existing comments next to the lines they describe, because they document getter gating and sharing that is easy to miss.

Renaming a parameter in C# is not always invisible to callers. Any call site that passes named arguments, such as sri: or sti:, stops compiling. I need to search every caller of both methods to confirm they pass arguments by position, and update any that use the old names. Call sites that pass by position are unaffected. Because the methods are public and static, I should also check whether anything outside this project calls them. Nothing else should need to change, and the rename is local to each method body.

The risk with a mechanical rename is swapping a source and a target by mistake, or dropping a line. I will compare the field list in each method one-to-one against the current version. The futures method has fields the spot one lacks, such as StopOpen, the pre-open and pre-close settings, ClosePositionSync, FirstPositionDropPercent, LeverageType and the instrument-switch pair. The spot method has AutoBackupTime, which the futures method lacks. Both lists must survive unchanged.

A test should pin the current behaviour so the rename can be shown to be neutral. Populate a template, copy it, and assert that each listed field on the rule matches the template. Assert that ReinforceConfig and ResistanceConfig are the same instances, not equal copies. Check that the gated GIDs arrive as "" when their options are off, that the spot CancelExpireLen comes through as 10 for a non-positive template value, and that the excluded fields (GID, name, OpenType, CreateTime) keep their prior values on the rule.